The SOAP connector API code carries small readability wrinkles. A count is put into a throwaway local before it is returned. Copy names are built by interpolating the literal " Copy" as its own expression. These should read plainly, with no change in behaviour, so the code is easier to maintain.

In GetTopicCount I await MethodRepository.GetCountAsync, store the result in a local `count`, and return it. That local adds nothing, so I return the awaited value directly. The `using var unitOfWork` declaration stays where it is. It is only disposed when the method exits, which happens after the await completes either way, so disposal timing does not change. In the copy-naming loop the interpolation `{" Copy"}` embeds a constant string as an expression. Writing " Copy" as literal text in the template gives the same output, "<original> Copy (n)". The loop condition and the counter increment stay untouched.

The same " Copy" idiom appears in the web service cloning code in another file, and I tidy it there too, along with a parameter casing and some loop variable names. It is probably worth searching the rest of the project for more of this idiom. None of these edits should change behaviour. Tests should pin down that the count still matches the repository's count. They should also check that cloning something whose name is already taken still produces the same "Copy (n)" name as before.